When a pull-to-refresh ends in a service error, the error view appears but the refresh spinner keeps spinning indefinitely. The spinner should stop once the error is shown, just as it does after a successful load, so the screen doesn't look stuck.

The state handler switches on the incoming state. In the error branch it hides MainGrid, shows ServiceError and puts args.Error into ErrorLabel, then breaks. Only the Success branch sets MainRefreshView.IsRefreshing to false. Its comment says that in every other state IsRefreshing is left alone. So if a user pulls to refresh and the fetch fails, nothing clears the refresh indicator. Error is a terminal outcome, like Success, so it should stop the spinner too. The salon-selection branch is different: it pushes a page and fetches again, which is expected to raise a new state. That branch should keep leaving the flag alone so the later Success or Error can clear it.

The smallest fix is to set MainRefreshView.IsRefreshing to false inside the Error case, and to update the Success comment so it says Success and Error. I'm not moving the reset to after the switch, because that would also cut off the spinner during the selection hand-off. This handler probably already runs on the main thread, since Success touches MainRefreshView directly, but I still need to check that. A test should start a refresh, raise Error, and assert that IsRefreshing is false and ServiceError is visible. It should also check that the selection state leaves IsRefreshing unchanged.